ProcessCommand crashes on non-Windows hosts because it always calls SetForegroundWindow for non-extender devices, and that function lives in user32, which only exists on Windows. Command processing should keep working off Windows, with the foreground behaviour unchanged on Windows.

Right now ProcessCommand checks only that Global._dsApplicationDevice.IsExtender is not true. If so, it calls SetForegroundWindow on Global._wmcAppPtr, a user32 import, and then sleeps 100 ms before the command is looked up. On a host without user32 that native call probably fails at load and takes the whole request down. I want to add a platform check to that same condition, Environment.OSVersion.Platform == PlatformID.Win32NT. I prefer that over catching the failure around the call, because skipping the call also skips the pointless 100 ms sleep. The comment needs updating to say why.

One edge case: off Windows the sleep is skipped too, so timing there changes, and that seems right. On Windows, extenders still skip the block, and non-extenders still get the focus change plus the pause. Other files change in parallel, such as `using Global` becoming `using static Global`, and I still need to check that Global is a static class. A test should cover both behaviours: on a non-Windows runner ProcessCommand completes for a non-extender device, and on Windows the path is unchanged.